The error term that stands in for a function used where it is not allowed no longer matches the expression contract the other nodes now override. The binomial function and the facility queries use the common method names, but this class still uses its own older names. Its overrides no longer line up with the base members, so the project does not build or dispatch correctly. Please bring the error term in line with the shared contract, with no change in behaviour. It should still pass itself up unchanged and throw when forced.

Right now ErrorMessage overrides Evaluate and Probe, both of which return this, so the error travels up the tree. Kind returns Core2.Marker.Tertiary. Fail throws CacheMetricExpressions.InvalidTermException carrying the stored message. ResolveName and two Invoke overloads throw InvalidOperationException. The surrounding nodes, such as the binomial node and the facility functions, now override Derivative, Gradient, Simplify, Normalize and Describe. The binomial node also constructs this error term in its Derivative and Gradient paths. The base members have moved to those names, so these old names no longer override anything.

I am renaming each override one to one. Evaluate becomes Derivative, Probe becomes Gradient, Kind becomes Simplify, Fail becomes Normalize, and ResolveName becomes Describe. The two Invoke overloads become CreateExpression and CreateIndexedExpression, which gives the indexed form its own name. I still need to check that the base class declares both with exactly these signatures, including the CodeExpression array parameter. I am also adding aliases for Core and Core2 that point at the global namespaces, as the facility file does. Inside App.Evaluation a nested Core namespace could probably shadow them, and the aliases keep the type references unambiguous. I am keeping every method body as it is. Only the binding changes.

A test should confirm that Derivative and Gradient return the same instance. It should check that Simplify yields the Tertiary marker and that Normalize throws InvalidTermException with the stored message. Describe and both create methods should throw InvalidOperationException. It should also cover the case where a binomial call inside a nested, non-transact context still yields this error term through both paths.